The ADS local connection pool class does not build cleanly alongside the rest of the provider sources. It sets the connection's error handler through a property accessor method instead of the property. Its bare references to the runtime's System namespace can bind to a different System name. It also cannot be extended from other source files, as the ASE and other pool and manager classes now are. The ADS pool should compile, keep its current connect and cleanup behaviour, and be declarable across files like its siblings.

Today CreateNewConnector in TADSLocalConnectionPool builds a TADSConnection. It copies the pooled parameters onto it with SetProp and installs the error handler by calling set_OnError. It sets the username and password, then connects. On failure it unwraps RuntimeWrappedException, stores the object in Borland.Delphi.Units.System.LastError, and frees the connection before rethrowing. The static constructor forces the ADSConnectionPoolUni unit's class constructor to run.

There are three problems. First, OnError is a property, and C# normally rejects calling its accessor by name, so this should be a plain assignment. The ASE pool's CreateNewConnector already does it that way with Result.OnError. Second, the code names Borland.Delphi.Units.System, and other files may add types or namespaces called System, so an unqualified System.Runtime.CompilerServices can resolve wrongly. Qualifying with global:: removes that ambiguity, and I prefer it to adding a using directive because it changes nothing else in the file. Third, companion classes such as TASELocalConnectionPool, TASEConnectionPoolManager and TDB2Formatter are declared partial so other files can add members. I mark TADSLocalConnectionPool partial for the same reason. That is harmless if no other part exists. If another part does exist, I need to check that it does not also declare a constructor with the same signature, or the static constructor.

Behaviour must not change. The SetProp codes, the parameter order, the unwrap-then-store of the error and the free-before-rethrow all stay as they are. A test should show three things. A successful connect returns a connector whose OnError is the parameters' handler. A failing connect stores the thrown object in LastError and rethrows after freeing. Constructing the pool still runs the unit's class constructor.